The per-frame throttling in ExecutionContext tracks its state in a tuple whose parts are reached only as Item1 and Item2. Readers have to go back to the doc comment to learn which is the frame number and which is the count of commands started. The two parts should read by their meaning wherever they are used. Throttling behaviour should stay exactly as it is.

Today `_frameStatus` is declared as an unnamed `(int, int)`, and a summary comment explains it. StartProcessNextCommand compares `Item1` against `Time.frameCount` and resets the tuple when the frame has moved on. It then checks `Item2 > MAX_COMMAND_PER_FRAME` to decide whether to `await Task.Yield()`. ExecuteCommand bumps `Item2` when the stored frame matches the current one. The logic works, but `Item2 > MAX_COMMAND_PER_FRAME` only reads correctly once you remember what Item2 holds. I'll give the elements the names `frame` and `started` in the declaration itself. That is the lightest fix: a separate struct or two plain fields would add ceremony for no gain. The tuple literals `(0, 0)` and `(Time.frameCount, 0)` still assign positionally, so they need no change.

Tuple element names are compile-time sugar and the underlying type stays `ValueTuple<int, int>`. So `_frameStatus.started++` still mutates the field in place, and the comparisons keep their exact bounds: the `>` stays `>`, not `>=`. The field is private, so I expect no uses outside this class, though a quick search is worth doing. No behavioural test is needed. The existing throttling behaviour, including commands past the per-frame limit yielding to a later frame, should simply keep passing.